At level 2, if I keep shooting straight up until the stack reaches the grid's bottom row, the ball waiting in the launcher gets counted as a grid ball. Shots near the bottom should settle in the grid and leave the launcher alone, and each shot should use up exactly one move.

Today `creatorBall` builds the grid with `rows = 14`. I think that last row reaches down to, or overlaps, where the launcher holds the next ball. When a shot settles there, the loaded ball ends up among `GridBalls()`. Then it can be matched or popped, or it leaves the launcher in a bad state. I could filter the loaded ball out of the grid queries instead. That only hides the symptom, since cells would still sit on top of the launcher. So I'll shrink the grid to 12 rows, which makes it end above the launcher by geometry alone.

Fewer rows can clash with level maps and with any logic that reads the map. The launcher's choice of yellow at levels 5 and 10 and green at level 7 probably depends on those colours being in the map. I'll assert in `RewardTests` that those maps, loaded in each round, still contain the colour.

The new test starts level 2 and fires straight up eleven times, alternating red and purple. Level 2 holds neither colour, so nothing pops and the stack grows down to the last row. After every settle, `Loaded` must not be in `GridBalls()`. At the end, `LimitAmount` must equal 15 − 11.